In the generated PDF report, a page break that starts a new page leaves the outgoing page without its page-number footer. Also, in the "op" rows, the second printed value can carry over from the previous row when the magazine entry is "-". Every page should be numbered, and each row should print only its own data.

Two separate problems turn up in the report loop. In the "op" branch, stampa1 is set from dato2, but stampa2 is only reset to an empty string inside the Try that runs when mags(ordine2 - 1) is not "-". So when the entry is "-", stampa2 keeps whatever the previous row left there and prints it again. The fix is to clear stampa2 right after stampa1 is assigned, before the check. Then the "-" case prints nothing, and the Try still fills it from lista(quale) when it succeeds. If the split or lookup throws, the value stays empty instead of stale.

The second problem is in the page-break branch. When the scalar count conte comes back 0, the code calls document.addPage() and resets finecicloriga to 750, but the page being closed never gets its number. The other page footers probably increment contatore41 and write generale(7) followed by the counter at position 300, 10 in Helvetica size 8. I'll do the same here before switching page, so the number lands on the old page object rather than the new one. A test should produce a report long enough to hit this break and check that each page carries a number, with the numbers in sequence. It should also include an "op" row whose entry is "-" right after one with a value, and check that the second field prints empty.